Saving approval definitions by folder and by page type fails when one of the two lists is missing. If the posted model has no folder rows or no page-type rows, or the stored record has never had one of those lists filled in, the update throws a null reference error instead of saving the rest. Content publishing also breaks when the stored settings lack either list. A missing list should mean "no rules of that kind," so an administrator can configure only folders or only page types without the plugin failing on the other.

The view model's update routine walks contentApprovalWorkFlowPluginDDS.ApprovalDefinitionsByFolder and then ApprovalDefinitionsByPageType. For each row it looks up the matching stored row in currentData to decide whether anything changed. Both foreach loops dereference the posted lists directly. Both FirstOrDefault lookups dereference the stored lists directly. When either posted list is null, the foreach throws before the per-row try block is entered, and the rest of the update is lost. Inside the loop, a null stored list throws, and that exception is probably swallowed by the per-row handler, so every row is skipped. A null list is plausible: a form that submits no rows of one kind probably binds to null, and an older stored record may never have set one list.

For the loops, I iterate over the list or an empty list of the matching data type. For the stored lookups, I use a null-conditional FirstOrDefault, so a missing stored list gives a null currentApproval. The existing comment already says a folder or type with no stored row counts as changed, so this keeps that rule instead of adding a separate branch. I leave the per-row try/catch and the case-insensitive comparisons alone.

The publishing initialization also calls SingleOrDefault on ApprovalDefinitionsByPageType and ApprovalDefinitionsByFolder, so both calls need the same null-conditional guard. Their callers already check for a null match. ApprovalDefinitions is still dereferenced there, and I should check whether it can be null too. Separately, the controller redirects after the update, so the ViewBag.UserMessage success text never reaches the page. It should render the Index view instead. The success modal's dismiss buttons need the data-bs-dismiss attribute. Tests should cover a posted model with a null folder list and a null page-type list, a stored record with null lists (where rows should be treated as changed and applied), and publishing with null lists not throwing.